The message dialog tests build their scene by hand, and they do it differently from the other scene tests. Each one starts the project itself and loads a plain scene. It then creates every UI child with its own local helper and steps the engine once before the first assertion. The sound, tween and node tests carry the same boilerplate in their own variations. I want the message tests to use the same shared game-scene setup as the other scene tests, so they read alike and are short. What they check must stay exactly the same.

Right now MessageTests derives from EngineTest. Each test calls RunProject, then LoadScene with a lambda that builds a MessageController or ImageMessageController. A private static Ui<T> helper creates the dialog's Text, Button and Image children and parents them under the controller. After that, every test calls EngineHost.Step so Start has run and the dialog has registered with MessageManager. Only then does it assert the dialog is inactive. LanguageTests has its own near-copy of that helper called Child<T>, and NodeTests has a With<T> helper. The duplication comes from each class building the game scene by hand.

GameSceneTest already offers Make<T>(name, parent) and LoadGameScene, and the sound and tween tests are moving onto them. So I'll make MessageTests derive from GameSceneTest and delete Ui<T>. Children get built with Make<T>, passing the parent's transform. The RunProject call and the EngineHost.Step after the scene load both go away, because LoadGameScene should start the project and step the scene itself. I need to check that it really does both. If it doesn't step, the Assert.False on activeSelf could pass only because Start hasn't run yet. Then the later parts of the test would fail, since MessageManager would never have seen the dialog.

One thing to watch is the Make<T> overload. It has to take a Transform parent, and it has to add the component rather than fail when the component is already there. Button, Image and Text each add their own components, so this matters. The assertions themselves don't change. The two-choice message must end its command on a choice, and the image message must end on a click and raise an error when there's no dialog. Those behaviours are what the refactor has to keep passing. The file's header comment about MessageBroker and MessageManager is also being dropped, the same as in LanguageTests.